In schedule management (♠), choosing 보기, 수정 or 삭제 on a row that is really a 공문 (◆) or 복무 (▶) has to open that row as its own kind. Otherwise the list window rebuilds the row under ♠, and merely viewing a 공문 copies it into my own schedule. Today this is guarded only around these three menu items. The guard should apply once, wherever a row is picked.

Today the three menu handlers go through direct_add_gongmun_rowhead. When mymode is on and clicl_row_idx points at a valid row of click_label, it saves headd and overwrites it with the first character of that row's column 1. It then calls direct_add_gongmun and restores headd afterwards. The fix works, but it lives in a wrapper that only these menu clicks use. Any other path that opens the picked row would still run under ♠ and copy the entry into my schedule. The save-and-restore dance on a shared field is also fragile. I plan to settle the row's head where the row is picked, probably in the right-click handling, and have the menu handlers call direct_add_gongmun(click_label, jj) directly. That handling still needs a careful look so headd is restored, or never leaks, for rows that are not ♠. No row selected (index -1) must keep the current head.

The tests now set click_label, click_weekt, click_yuilidx and clicl_row_idx by hand. That skips whatever the real right-click does, so they should go through a shared TestRunFolder.RightClick helper instead. A test should pin down two things. First, in ♠ mode, viewing a ◆ row leaves no new ♠ entry. Second, editing it changes the original ◆ entry.